The CSV import code for access CPU, FTP and account settings no longer builds. It still uses old names for the success return code and for the GD1/GD2 comment project types. It also imports a namespace the import result type no longer needs. Neighbouring classes have already moved to the current names. This file should compile against those current names and behave exactly as it does now. Every check should still stop at the first failing item, and the comment path clearing should still depend on the chosen project type, so imported settings are unchanged.

Each import routine here follows the same pattern. It calls a checker such as CheckNumberValue, CheckTextValue, CheckEnumValue, CheckBoolValue, CheckIoNumberValue, CheckIpAddressValue or CheckDirectory, or a file step such as OpenCsvFile or GetCsvFileData. It then compares check.ReturnCode with HSDLCommunicationReturnCode.COMPLETE_NORMAL and returns the check on any other value. The result type carrying ReturnCode is CsvImportResult. It now lives in the ComLib namespace, and its default constructor sets the code to HSDLCommunicationReturnCode.OK. So COMPLETE_NORMAL is the stale name, and OK is the name this file has to use.

The same drift shows elsewhere in the file. In the access CPU import, the block after the field loop tests whether BComment is set. It then compares CommentProjectType with CommentProjectType.GD2 and GD1, while the enum members are probably now Gd2 and Gd1. The companion consistency-check file is being moved to other current names in the same way: IpAddressType.Specify, SummerTimeType.Date and CsvFileRecordInfo. Because of that I treat this as a naming catch-up, not a behaviour change.

I could add an alias or a shim that keeps COMPLETE_NORMAL alive. That would leave two names for one meaning and spread the inconsistency further, so I rename the call sites directly. The using for GalleRex.QD81DL96.HSDLUtil.Exception goes too. CsvImportResult sits in the same namespace as this file, and nothing else here seems to need that namespace. I'll confirm that by building, not assume it.

Every comparison stays a "not equal to success" test, and every early return still hands back the same check object, so the first failing item still ends the import with its CsvImportItemInfo intact. The numeric bounds stay exactly as written: 1–64 for the access CPU number and own station, 0–4064 for I/O numbers, 1–239 for network numbers, 0–120 for stations, 1–16 for FTP numbers, 100–99999 for the resend buffer, 8–16 for the password and 1–200 for label and comment paths. The comment-path branch keeps its current bodies; only the enum member names change. For CommentProjectType, I need to check that Gd1 and Gd2 map to the same underlying values as before. Then projects and CSV map lookups such as GetCommentProjectTypeMap still resolve to the same members.

Beyond this file, every other user of COMPLETE_NORMAL, GD1/GD2 and the old Exception namespace has to move in step, or the solution still won't build. LabelManager is new and already refers to LabelRelationType and the Gd2 paths. I'll search the whole project for the old identifiers, not rely on the files I already know about. The FTP and account routines, including CheckAccountConsistency, use the same pattern and get the same treatment.

A test should import a valid access CPU CSV and confirm it returns a result whose ReturnCode is OK, with the data arrays filled in. It should also feed an out-of-range value, such as a network number of 240, and confirm the import returns a non-OK result whose ItemInfoList names the failing file, array and item. One case for each comment project type should confirm which of StrCommentGd1ProjectPath and StrCommentGd2ProjectPath gets cleared, matching current behaviour. Matching FTP and account fixtures should show the early return still fires at the first bad field.